PanelCommon's source model still pulls in ExecutionFramework's AppModel front-panel and VI-control layers, PanelRuntime's source model and the numeric controls. This keeps the shared panel layer tied to specific hosts. It should build on its own, with only its core dependencies.

This file imports several namespaces that PanelCommon should not depend on: ExecutionFramework.AppModel.FrontPanel, ExecutionFramework.AppModel.VI.Controls, PanelRuntime.SourceModel and Controls.Numerics. It also has a ControlExtensions alias pointing at NationalInstruments.Controls.ControlExtensions. That alias was probably there to settle a name clash between two ControlExtensions classes. Once the other namespaces are gone, the clash, and so the alias, is probably not needed. Elsewhere the same decoupling is happening. MenuDefinition switches from PanelCommonNamespaces to PanelCommonNamespace.NamespaceName. Menu item XAML naming and control-reference proxy type information gain PanelCommon-owned homes.

I am only dropping the using directives here. I still need to check that every type this file uses now resolves through the remaining imports, or through types that now live in PanelCommon. I also need to confirm ControlExtensions resolves unambiguously. The real test is that the project compiles without references to those assemblies, and that the XAML and persistence it produces stay the same.